When a parsed tree is turned back into tagged text, a named node's content comes out twice. Its raw text is written, and then its children's output after it. Round-tripping through the tree class should reproduce each node's content once, so the rebuilt text matches what was parsed.

Right now ToString builds MyTop and MyBottom for a named node and collects every child's ToString into MyOut. It then returns MyTop + Text + MyOut + MyBottom. The doc comment already admits the consequence: a parsed node keeps its raw Text and also has children built from that same content, so the content is emitted twice. The fix is to output one or the other. I use Text when it is non-empty, checked with Text.VLength() > 0, and fall back to MyOut when there is no text. That way hand-built trees made only of children still serialize.

The other option is to drop Text entirely, but that would lose content for leaf nodes whose Text is all they carry. I keep the children loop as it is, even though its output is discarded whenever Text exists. I probably need to check that VLength handles a null Text, because the old concatenation tolerated null.

Tests should cover three things. A parsed string with nested tags should round-trip without any duplication. A node with children and empty Text should still emit its children. A leaf with Text should emit it once. The doc comment needs rewording to match the new behaviour.